This part of the construction service carries clutter. It imports the AccessPeriods, Documents and Invoicing namespaces, which nothing here uses any more. It also holds the site-progress query, which sits beside the phase-weight code but is not wanted in this file. The file should keep only what it needs. Anything that still reports a site's weighted progress must keep giving the same result.

Today `GetProgressAsync(CarrierRef site)` lives in this partial of `ConstructionAppService`. It loads the site's phases by `CarrierType` and `CarrierId`. It then loads the tasks carried by those phases (`CarrierTypes.ConstructionPhase`, matched on `phaseIds`) and hands both to `Compute`. The doc comment describes the result: a weighted average of phases, with a taskless phase counting at its `ProgressPercent`. The method sits right after the weight-saving code. The file also imports `CytaVex.AccessPeriods`, `CytaVex.Documents` and `CytaVex.Invoicing`, and nothing in this part appears to need them. I drop those imports and take the query method out of this file. `Compute` stays where it is.

Before removing the method, I need to check `IConstructionAppService` and every caller of `GetProgressAsync`. If the progress entry point is probably meant to live in another partial or service, it must exist there with the same signature. Otherwise the interface declaration and its callers have to change with it. The build has to confirm that the removed namespaces were truly unused. A test should pin the weighted average across phases and a phase with no tasks reporting its own `ProgressPercent`. It should go through whatever entry point remains.